Assigning null to a drawing property such as a rectangle's Brush or Pen throws a NullReferenceException in the managed setter before anything reaches native code. Users want null to clear the brush or pen instead, the same way across every wrapper class that takes a drawing object.

Right now the Rectangle Brush and Pen setters read value.m_handle directly. A null value therefore throws before Rectangle_SetBrush or Rectangle_SetPen is ever called. The existing comment even notes that value must not be null, "as with Position." Meanwhile the native side probably treats a zero handle as "no object." Passing 0 when value is null gives clearing semantics without a separate Clear method. I prefer that to an explicit ArgumentNullException, because callers naturally expect to reset a style by assigning null. The comment also needs to change, to say that null clears the brush.

The same pattern, dereferencing value.m_handle in a setter, repeats in Ellipse, Label, LabelTemplate, Line, MapShape, MapShapeFile, IconData, TextFont and Viewer. I'll apply the identical guard to each so behaviour stays consistent. Whether native code really accepts 0 for every one of these still needs a check, though m_check_err is still called after each native call. Tests should pin down three things: setting null does not throw, a following get returns null or the empty state, and setting a real brush afterward still works.